This simulation code is full of bare numbers: unit types (8 for heroes, 5 for machines, 1 to 4 for the basic lines), building types (2, 3, 4, 5, 8, 30, 40), stock slots (0, 3, 13, 14), the hall cap of 20, the troop level cap of 10, and the xp a book or a waiting tick gives. The same number often means different things in different places, so the code is hard to read and easy to break when a value changes. I want these replaced by names, with game behaviour and save compatibility left exactly as they are.

Right now the file leans on comments to explain its literals. "Type 8 never changes level" sits above `u.Type == 8`, "Hall level is clamped to 1..20" sits above `Math.Min(20, ...)`, and stock slots are written as `realm.Stock[13]` and `realm.Amount(14)`. The value 8 means a hero pawn in the troop code and a Shrine in the building code. The value 2 means a House, and it also means the Peltast line in `BasicOfType`. Reading any one line means checking which space of numbers it belongs to. A single rule, such as the troop level cap, is repeated as `Math.Min(10, ...)` in `XpOf`, the padding loop, `DrillLimit` and `BattleLimit`, so the copies can drift apart.

My plan is to swap every such literal for a named constant whose value equals the literal it replaces. Pawn kinds go to `PawnType.Hero`, `Machine`, `Sowar`, `Archer`, `Peltast` and `Pikeman`. Stock slots go to `Res.Food`, `Gold`, `Books` and `Scrolls`. The hall ceiling becomes `HallTop`. Level and xp rules go to `Jobs.MaxLevel`, `Jobs.BookXp` and `Jobs.WaitedXp`. Building types use the names the file already has, like `LivestockFarm`, `IronQuarry` and `SteelWorks`, plus `House`, `Farm`, `Barn`, `LumberCamp`, `SawMill`, `Quarry` and `Shrine`. An enum for pawn types would be the obvious alternative, but `PawnDef.Type` and the building `Type` fields are ints, and every comparison and switch would then need a cast. Integer constants keep the call sites clean. Leaving the numbers and relying on comments is what got the code here.

One constraint matters. `BasicOfType` and the limit-group message use these names as switch arms, and C# requires those to be compile-time constants. So the names have to be `const int`, not `static readonly`. That needs a check wherever they are declared, including the `PawnType` and `Res` members.

`PathBase` now returns `Farm`, `LumberCamp` or `Quarry` in place of 3, 4 and 5. `LimitGroup` returns `House` in place of 2. Group ids are stored and compared elsewhere, for example by the conquest code through `LimitGroup(b.Type) != 0`, so these constants must keep exactly those values, or saved data and group counts shift. The same goes for `HallTop`. `TroopsByHall` is indexed up to it, and `HouseCap`, `FieldCap` and `Royals` still divide by a literal 19, which only matches while the hall top is 20. I leave the 19 alone. Raising `HallTop` later would also mean updating that divisor and the table. The book cost `books * 1000L` and scroll cost `1000L` stay as written, since they are the thousandths scaling and not a game rule.

Other files are moving to the same names, like `Hall`, `Shrine`, `Res.Food` and `PawnType.Machine`, so this fits a wider sweep. Any remaining literal 5 or 8 checks on `Type` elsewhere probably want the same treatment and need a look. Comments that still say "type 8" or "0..10" can stay for now, since the values are unchanged, though they now echo the names.

Tests should show that nothing moves. `HouseCap(1)` must be 5 and `HouseCap(20)` 50, and `FieldCap(1)` must be 3 and `FieldCap(20)` 15. A unit missing 45 xp reads 3 books. Refunding a level 4 troop adds 40 food and 20 gold. `PathBase(30)` and `PathBase(LivestockFarm)` both give the Farm group. `BasicOfType` maps 1 through 4 to 3101 through 3401. Heroes gain no battle xp, and machines refuse books with "machines don't read". A waiting human army gains 1 xp per unit.